In month mode, the KWMonthPicker snaps any date assigned to Value back to the first day of its month. A view that steps through a month week by week sets later days in that month and reads Value back. It always gets the 1st, so it cannot keep its position. In month mode the picker should keep the exact day it is given. The week mode (Monday) and the month-of-a-year mode (first day) should still be normalized. The dropdown should still list whole months around the value.

Right now both the Value setter and the TimeUnit setter run the date through StartOf. For weeks that gives the Monday; for every other unit it gives the first of the month. So in eTimeUnit.Month, setting Value to a mid-month date stores the 1st. The equality check against m_value then also treats any two dates in the same month as the same value. That means ValueChanged never fires when a caller moves within a month, which breaks a view that steps by weeks inside one month. FillList builds its 53 entries (i from -26 to 26) by offsetting m_value directly, and selects index 26. That only works because m_value is always a period start.

I want a small normalization step. For eTimeUnit.Month it keeps date.Date (the time part is still dropped), and for the week and the year's-month units it falls back to StartOf. Both setters use it. I am not loosening StartOf itself, because FillList still needs real period starts. If it offset a mid-month m_value with AddMonths, a date like the 31st would be clamped in shorter months, and the list entries would carry inconsistent days. So FillList computes the first from StartOf(m_value, m_timeUnit) and steps from there. The centre entry is still the current month, so SelectedIndex 26 stays correct. Picking an entry from the list should set the month's first day, as the updated summary says. That depends on the combo handler assigning the Entry's start, which probably already happens but is worth a check.

Tests should cover several cases. In month mode, setting the 17th should return the 17th and raise ValueChanged, and setting another day in the same month should fire again. Week mode should still give the Monday, and the year's-month unit should still give the 1st. Switching TimeUnit from month to week should normalize a stored mid-month day. With Value on the 31st, the list should show month starts with the current month selected.